SendNetPipeMessage uses the numbered local names factory1 and channel1, which read as leftovers and suggest a second factory or channel that does not exist. Rename them to plain descriptive names so the method is easier to read, with no change in behaviour.

SendNetPipeMessage builds a ChannelFactory<INetPipeMessage> over a NetNamedPipeBinding to the address from InterProcess.NetPipeUri. It creates a channel, sends the query and closes the factory. If anything throws, it aborts the factory when it is non-null and returns false. The locals are called factory1 and channel1, but there is only one of each, so the suffix is noise. I am renaming them to factory and channel. This fits the wider cleanup in the services code that replaces names like ertxt2, Value1, v1 and xe with meaningful ones.

This is a rename only. The null initialisation before the try stays as it is, because the catch block depends on it to decide whether to call Abort. I am keeping the structure and not moving to a using block, because ChannelFactory.Dispose can throw on a faulted channel, and the explicit Close/Abort pattern handles that case. Both names are method locals, so nothing outside the method needs to change. A quick build is enough to confirm every reference was updated. Existing tests should show that the method still returns false when the pipe endpoint cannot be reached.